The Import Points command cannot be found in ArcMap's Customize dialog, so there is no way to put it on a toolbar or menu. It needs to register with ArcMap the way other commands do. There is a second problem: after an import from an HEM dataset or from a generic dataset, the calling code never sees the status text the import builds up. Failures and results listed by source OID are lost, so the report is empty or wrong. The command should be available in ArcMap, and the import status should be sent back to the caller.

clsImportPoints has a ClassId and an EventsId, but it has no COM registration hooks. Because of that, registering the assembly never writes the class into the MxCommands component category, and ArcMap does not list it. I'll add a shared RegisterFunction marked ComRegisterFunction and a shared UnregisterFunction marked ComUnregisterFunction. They call ESRI.ArcGIS.ADF.CATIDs.MxCommands.Register and Unregister with "HKEY_CLASSES_ROOT\CLSID\{guid}". The braces need to be doubled in String.Format. Both subs are marked ComVisible(False) so they don't show up on the COM interface.

The second bug is in ImportfromHEMDataset and ImportfromGenericDataset. Both take pImpStatus As String, and VB passes parameters ByVal by default. Each function appends to its own copy of the string: per-feature failures, and for the generic path, the source OIDs. The caller's variable never changes. Making the parameter ByRef fixes this with the least disruption. Returning the string would also work, but both functions already return a value, and they are called in several places. I need to check those call sites. Each should pass a variable or a writable property and not an expression, because a ByRef argument given an expression just gets a temporary, and the text is still lost. I also need to check that nothing relied on pImpStatus staying unchanged.

The new import tests run the host's jobs inside an edit session, using event classes built by CreateEventObjects. They should confirm two things. First, after an import that has skipped or failed features, the status the caller reads contains those entries. Second, a clean import leaves a sensible summary.